When PGXP CPU tracking is on, halfword loads whose destination register is also the base register report the wrong address to the tracker. The address is recomputed from the already-overwritten register. The tracker should receive the address that was actually read, so precision data stays attached to the correct memory.

For an `lh $a0, 0x6($a0)`, the current code assigns `c.A0 = e.ReadU16(c.A0 + 6)`. It then calls `PgxpCpu.Lh(4, c.A0 + 6, c.A0)`. By then `c.A0` already holds the loaded halfword, so the address handed to the tracker is the loaded value plus 6, not the address that was read. The load itself is correct. Only the tracking side gets garbage whenever the destination and base registers are the same. Here that is A0, and elsewhere it is V0 or V1. I compute the effective address once into a local `address`, read through it, and pass the same local to `PgxpCpu.Lh`. I prefer that to reordering the tracker call before the read, because `Lh` needs the loaded value.

The same pattern recurs in many other stage functions, so each needs the same treatment. I need to watch for name clashes with an existing `address` local in the same scope. A test should load from a base register that is also the destination and check that the address recorded by `PgxpCpu.Lh` equals the pre-load base plus the offset.